In the FTP class NcFTP, listing files with a wildcard pattern treats the dot in the pattern as "any character" instead of a literal dot. So DateienAuflisten("*.txt") also returns a file named "ctxt", which it should not. Callers that filter by extension can then pick up, download or delete files they never meant to touch. The wanted behaviour: a dot in the pattern matches only a dot. The current FTP test uses "c.log" as the non-matching file, which never exposes this, so it needs to cover the case.

The FTP round-trip test uploads a.txt, b.txt and c.log, then expects DateienAuflisten("*.txt") to return only a.txt and b.txt. That passes no matter how the dot in the pattern is read, because "c.log" does not end in "txt". The pattern is probably turned into a regular expression with '*' and '?' replaced by their regex forms while the dot is left unescaped. A name like "ctxt" would then match "*.txt", since '.' matches the 'c'. I still need to look at how DateienAuflisten builds its matcher before I change it.

The fix I prefer is to escape the whole pattern first (for example with Regex.Escape) and then turn only the escaped '*' and '?' back into ".*" and ".". That also covers other metacharacters that can appear in file names, such as '+', '(', '[' or '$', and not just the dot. Escaping the dot by hand would leave those open. I also want the expression anchored at both ends, so "*.txt" does not match "a.txt.bak". I should check whether the comparison is meant to ignore case and keep whatever it does now.

For the test, I replace "c.log" with "ctxt" throughout. It gets uploaded next to the two .txt files, and the filtered listing must still be exactly a.txt and b.txt. The unfiltered listing after the rename and delete must contain ctxt and d.txt, and cleanup deletes ctxt instead of c.log. A short comment explains why the file has that odd name, so nobody later "tidies" it back to something with a real extension.